When the game restarts, terrain tiles left over from the previous run can come back still carrying their old state. A tile may stay active, keep a leftover power-up reward, or have its end marker moved from where it was built. After a restart, every tile should be plain again: hidden, with no reward, and with its geometry back in place.

The new test plays a run by releasing D, clicks Restart and waits, then takes the current tile from GameManager.TerrainManagerObj. It pushes that tile's nextTerrainTile transform away from its built localPosition and sets RewardType to PLOW. Then it restarts again. The restart path probably reuses or pools tiles without resetting them. Anything that shifts a tile's end transform or gives it a reward would then carry over into the next run. I have to check the restart handling in the terrain manager and in TerrainTile to see what it does to recycled tiles today.

The fix belongs in the reset of each tile on restart, not in spot cleanup at each place that changes a tile. The reset should deactivate the tile, set RewardType back to NONE, and put nextTerrainTile back at the localPosition it had when built. That means the tile has to record its built position somewhere. The test checks three things after the second restart: the tile's gameObject is inactive, RewardType equals NONE, and the end marker's localPosition.z equals the built z.